After a firmware upgrade in the LS2100 editor, the device's general summary can keep showing the old product version. Its "Product Version" and "Online" labels are also hard-coded English. The upgrade should be visible in the summary at once, with localisable labels.

The Options > Settings editor test also needs rework. It depends on answering the full-access password prompt that appears inside the options dialog. It also wipes the user's stored options on cleanup. Nothing checks that OK both applies and saves the LS2100 options. The test should cover that and leave the stored settings as it found them.

Today the general edit control's update handler always refreshes the property grid. It reloads the summary only when the update flags carry `CH_DEVICE_ONLINE_STATE`. The summary text builds its "Product Version: " and "Online: " labels from literal strings. An upgrade changes the device's product version without touching the online state, so the summary probably goes stale. The upgrade test checks only the zip file, the success message and the trailing "*" on the frame title, so it never catches this. I'm also widening the handler to reload on `ComponentChanged` and moving both labels to `LS2100ComponentUIResources.ProductVersion` and `.Online`. The upgrade test then gains a check that the `LS2100GeneralEditControl` DetailView text contains the ProductVersion resource followed by ": V02.00.000".

The Options > Settings test drives a `PasswordDialog` nested inside the options dialog. It fills in `FullAccessPassword`, sets ExpertMode through `BeginInvoke` so the prompt gets answered from the message loop, and counts the prompts. Its cleanup forces the volatile ExpertMode value to false and copies a fresh `LS2100Options` into the proxy. That throws away whatever options were there before. Separately, the save-and-load test in the options tests is going away, and the password test there keeps only the wrong-password and cancel path. So this editor test becomes the one place that proves OK applies the options and persists them.

I'll toggle `ShowAbbreviatedNames` instead. It raises no prompt, so I can set it through the property descriptor and click the accept button synchronously, with no `BeginInvoke`. The `PasswordDialog` branch and the non-`OptionsDialog` filter go too, since only the options dialog should open now. I load a `before` options object first and set the inverse of its value, so the test works whatever the stored value is. The assertions check that `LS2100ComponentProxy.LS2100Options` holds the new value, and that a freshly loaded `LS2100Options` holds it as well, which shows it was saved and not just copied in memory. The checks that the page is the LS2100 options page and that both ExpertMode and ShowAbbreviatedNames are listed stay as they are.

Cleanup needs care. `before` is loaded outside the try, so the finally block can always use it. The finally copies `before` back into the proxy options and calls `Save()`, so both the in-memory and the persisted state return to where they were. Saving is essential: without it, the toggled value would stay stored and leak into later tests or into the user's settings.

The same summary now shows the online label from the resource. The general-view test elsewhere should assert with `LS2100ComponentUIResources.Online` rather than the literal "Online: ", or it will break once the label is localised.